The tray traffic panel qualifies every Windows Forms type through a one-letter namespace alias: its base form, text flags, screen lookups, paint arguments and system information. This makes the class noisier than it needs to be and harder to read, especially in the painting and positioning code. I want the class to refer to these types by their plain names, as ordinary WinForms code does. The panel must keep looking and behaving exactly as it does now, with the same layout, colours, text flags and window styles, and the project must still build cleanly.

Right now the class is declared against `L.Form`. The alias `L` stands for System.Windows.Forms, and every Windows Forms type in the file goes through it. That covers `CellFlags` built from `L.TextFormatFlags`, the constructor's `L.AutoScaleMode`, `L.FormBorderStyle` and `L.FormStartPosition`, the `L.CreateParams` override, `L.Screen.FromPoint` in `Position`, `L.PaintEventArgs` and `L.TextRenderer.DrawText` in `OnPaint`, and `L.SystemInformation.HighContrast` for the colour choice. Drawing types such as `Rectangle`, `Font` and `Color` are already used unqualified, so the file is inconsistent with itself. Why the alias was introduced is unclear.

The plan is to drop the alias and write the bare type names. This is only safe if System.Windows.Forms is already imported for this file by some other route. The likeliest route is project-level implicit or global usings for a WinForms project, and the unqualified drawing types hint that such imports exist. I still need to confirm the project file or a global-usings file actually brings the Forms namespace in. If it doesn't, the cleaner step is a normal `using System.Windows.Forms;` and not a different alias. I also need to check that nothing in the VpnDesk namespace or its other imports declares a type called `Form`, `Screen`, `TextRenderer` or `SystemInformation`. A clash like that would make the bare names ambiguous, or worse, bind them to the wrong type, and that may be the reason the alias was there in the first place.

Several names now coincide with inherited members. `AutoScaleMode = AutoScaleMode.None`, `FormBorderStyle = FormBorderStyle.None` and `protected override CreateParams CreateParams` each use the same identifier as both a property and a type. C# handles this. When a simple name refers to a member whose type has that same name, accessing a static member such as an enum value on it resolves to the type. In a type position like the property's return type, lookup only considers types. So these assignments and the override keep their meaning, but I'll read each one carefully so none of them turns into a self-reference.

I'm not choosing other shapes the code might suggest, such as keeping the alias and qualifying the drawing types too, or using full namespace names everywhere. Both keep the noise the task asks to remove. A plain rename to unqualified names is the smallest change that reads like idiomatic WinForms.

Nothing else in the class changes. The window style constants, `ShowWithoutActivation`, the scaling through `ScalePixels`, the width split between the name and rate columns, and the high-contrast fallback to `ForeColor` all stay as they are. The explanatory comment at the top of the file stays. Only the alias line below it goes, and the file-scoped namespace declaration follows directly. Other files use their own imports, so they need no edits unless one of them turns out to rely on this alias, which a file-local alias can't be shared for anyway.

There is no behaviour to test here beyond compilation and identity of behaviour. The check I want is that the project builds without ambiguity errors or warnings. After that, the panel should open at the same position, with the same bounds, text ellipsis and vertical centring, and with the receive and send colours falling back to the system text colour in high contrast. That confirms each bare name bound to the same Forms type the alias used to name.